When an email conversion fails with "Not a valid Win32 FileTime", the recovery path resets the date and rebuilds the MAPI message from the mail message. It should only do this when the MAPI message was never built, so an already converted message is not overwritten.

Inside the catch block, when the exception message contains "Not a valid Win32 FileTime" and l_mailMsg.Date has year 1 or 9999 with Kind Local, the code sets the date to DateTime.MinValue. It then rebuilds l_mapiMsg with MapiMessage.FromMailMessage using UnicodeFormat. The condition never checks whether l_mapiMsg already holds a result. If the FileTime error comes from a later step, after the conversion has already worked, this path throws away that MAPI message and builds a new one, probably losing any changes made to it in between.

The smallest fix is to also require l_mapiMsg == null in that condition, so the retry runs only when the first conversion really failed. I prefer this to moving the try boundary, because it keeps the change local. I still need to check what happens when l_mapiMsg is non-null: the exception probably falls through to the existing error handling, and I should confirm that is acceptable there. A test should pin down both cases: a mail with a year-1 local date where conversion fails still gets rebuilt, and a MAPI message that already exists is kept unchanged.